In HackingScript's handler that takes a target from an argument array, the local holding the target is called `val`. That tells a reader nothing. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method first looks up the ShipAI among the children and returns early if there is none. It then declares a local `val` and casts `arr[0]` to GameObject. If the direct cast throws, it falls back to `RuntimeServices.Coerce`. The result goes into `this.Target`, which is then used to fetch ShipStats and the enemy's ShipAI. The only problem is readability: `val` doesn't say that this is the object being hacked. I'm renaming it to `targetObject`. I keep the cast and the coerce fallback exactly as they are, because changing how the conversion works is a separate decision.

The rename is confined to the local's declaration and its three uses in this method. Nothing outside the method refers to it, so no other code has to change. Any behaviour test should still pass unchanged: passing a GameObject in `arr[0]` should still set `Target` and the derived components as before.